Two problems in the Gmail notification code. First, reading mail that matches a query only processes the first page of results, so messages past the API's page size are silently skipped. All matching messages should be handled. Second, outgoing messages are encoded from the message's text form rather than its actual MIME bytes. Sent mail should go out exactly as the message would be written to a stream, including attachments and non-ASCII content.

Right now the method builds a Users.Messages.List request with the query, runs ExecuteAsync once, and processes whatever is in Messages. The existing comment even admits that only the first page is read. The response carries a NextPageToken, so I can wrap the execute-and-process block in a do/while. After each page I copy NextPageToken into listRequest.PageToken and loop while it is non-empty. A do/while fits because the first request always has to run, and reusing the same request object keeps the query intact. The per-message handling inside the loop stays as it is. Edge cases are an empty result, where Messages is null and the token is empty so the loop exits once, and a page that has no messages but still has a token, which the null check already tolerates. A test should mock two or more pages and assert that every message is processed.

For sending, SendMessageAsync calls email.ToString() and then UTF-8-encodes the string. That produces a different byte sequence from MimeKit's real serialization, which matters for 8-bit or binary parts. I'll write the MimeMessage to a MemoryStream with WriteTo and change Base64UrlEncode to take a byte array, so it no longer does the string-to-UTF-8 conversion. Callers of Base64UrlEncode probably need a quick check, since its signature changes. A test should verify that the decoded Raw matches the WriteTo output.